The search screen and its cards break when responses arrive late or the site misbehaves. A search answered after a newer one has started still replaces the remembered last search. A next-page answer that arrives after a new search overwrites it. A second tap on a card while its details load leaves the card collapsed. A game whose detail page is gone loses its details. A site that cannot be reached crashes on a missing inner exception instead of showing an error. Stale answers should be ignored, these failures handled quietly, and tests should cover each case.

In the search view model, ExecuteSearchItemsCommand assigns LastSearch as soon as the service answers, before it checks the cancellation token. The old comment admits this: a stale response still becomes the base for the next page. Paging does the same by assigning LastSearch straight from the awaited call. The paging guard also reads LastSearch.IsLastPage without a null check, so paging offline, before any search has been answered, throws. The catch blocks call ex.InnerException.Message. When the site simply cannot be reached there may be no inner exception, so the handler throws a NullReferenceException of its own. LoadFilterOptions is async void and has no guard, so a failed request there goes unhandled.

The card toggle has a timing problem. The IsBusy check sits inside the branch for an item that is not expanded and not complete, and it returns from inside the try block. The finally block then toggles anyway. So a second tap during the fetch expands the card, and when the first fetch finishes its finally collapses it again. The fix is to check IsBusy first, before the try. When GetGameDetail returns null for a game whose page is gone, the card should keep the details it already has. Any exception should be swallowed so the card still expands without details, just as it does offline.

The view model fixes are simple: assign LastSearch and Total only inside the not-cancelled branch, and fall back to ex.Message when there is no inner exception. The real work in this test file is reproducing the races reliably. Polling with WaitFor cannot place a second action between sending a request and handling its reply. I want a helper that holds the test site's answers with a gate on the site, which I expect to be a resettable event called Answering on the shared Site the harness now keeps. The helper runs the first action under a custom SynchronizationContext, restores the old context, runs the interfering action, and then opens the gate. After that it pumps the posted continuations on the test thread until the async operations that context saw start have completed. Counting through OperationStarted and OperationCompleted works because async void methods report to the current context. The command handlers are probably async void underneath, but that needs a check. The TryTake timeout keeps the test from hanging forever if something is never posted.

The interfering action is an offline search. SearchOffline turns network access off, executes the command, and turns it back on. This should cancel the earlier request without sending a new one, which leaves only the stale answer in flight. For the first search, LastSearch must stay the same object it was before the late "halo" answer arrived. For paging, after an empty-term search, a late next-page answer must leave CurrentPage at 1. For the card, a double tap held across the fetch must end expanded and complete, with the full mode list.

For edge cases, I add a game with Id 999 that the site has no page for. It must expand and keep its title. I also add a new fact that stops the site, starts the app, and expects an empty list with a non-empty message. A card tapped there must expand but stay incomplete. The site must be restarted in a finally block, so a failure cannot affect other tests.

Elsewhere, GameSite needs the answering gate and Stop/Start support. The harness has to expose Site. The offline test should also page while offline and check that the term typed offline is used for the first answered search.